The filterAll method in the Filter component is hard to read. Its boolean parameter is literally named "boolean", so a caller has no idea whether true means show or hide. The lookup result for the personnel tag is called "icon1", which hides the fact that it is the policeman-style draggable tag, unlike "icon", the vehicle tag. Please rename these so the method reads clearly. Filtering behaviour must stay exactly as it is: the same children are shown or hidden for the same type strings. This is a readability cleanup only.

filterAll walks each child of the given collection and looks under the child's second child for two possible tags: "DragableTag" and "DragableTagPoliceman". If the vehicle tag holds a PoliceVehicleInstance or a PoliceVehicleType whose type string matches, the child's active state is set. Otherwise, for "police", "medical" or "fire", the child is toggled when the personnel tag's gameLogicObject is exactly a Policeman, Medic or Fireman. In every branch the flag is passed straight into SetActive, so true means visible and false means hidden. The name "boolean" hides that.

I'll rename the parameter to "visible", because that is what it controls. I'll rename "icon1" to "policemanIcon", because it is the result of looking up "DragableTagPoliceman". That name also fits the medic and fireman checks, since they read the same DragableTagPoliceman component, so it matches the tag name rather than a role. I considered a broader name like "personnelIcon". It would describe the role better, but it would drift from the component and child names it mirrors. I'm keeping "icon" as it is to keep the change small.

Every use has to change at the same time. That covers the three conditions that read icon1 and the SetActive call in each of the five branches, including the oddly indented one in the medical branch. The exact-type checks with GetType(), the order of the else-if chain, and the GetChild(1) assumption all stay as they are. This is a rename, not a fix. C# callers pass arguments by position unless they use named arguments, so renaming the parameter only breaks callers that wrote "boolean:" explicitly. I still need to search the project for that, and for any Unity UI events wired to filterAll in the inspector, although those bind by method name and argument value.

Because behaviour must not change, a test should build a collection with one child of each kind: a vehicle instance, a vehicle type, a Policeman, a Medic and a Fireman. It should call filterAll with each type string and with both true and false, and check that only the matching children change active state, exactly as before the rename.